When a sync action (SincronizzaAction or SincronizzaDocumentoAction) is cancelled, the external sync process can still be launched, because starting it pays no attention to the action's cancellation. A cancelled sync should not start the process. The interface should let callers pass their cancellation through.

Today StartProcessAsync on IProcessService takes only an optional Guid. A null id sends "-p all" to process every pending document; otherwise only that document is sent. The method awaits the environment to read the company, builds the ProcessStartInfo, hides the window, logs and calls Process.Start. Nothing checks whether the caller was cancelled. The two sync actions already have a token, but they have no way to pass it in, so a cancellation during the awaited setup is ignored and the process launches anyway.

I'll add an optional CancellationToken parameter that defaults to default(CancellationToken). That keeps existing callers compiling. I'll update the interface and both actions to pass their token. I'll check the token only right before Process.Start. Once the process is launched there is nothing left to cancel, and I am not killing it. Callers will now see an OperationCanceledException, and the actions' handling of that still needs a look. A test should pin down that a cancelled token throws and that no process starts.